This is a tidy-up pass with a matching pass over the level tests. One test assertion hardcodes the row width as 32 dots, so it would break or mislead if the grid width changes. The summary on the Near comparer says positions are compared to a tenth, but the comparer allows almost three tenths. The tests should follow the real grid width and describe the tolerance they actually apply.

In LevelTests, the check that an empty row renders entirely as dots builds the expected string from a literal 32. That ties the test to one grid width instead of to the grid itself. If the width changes, the test fails for a reason unrelated to what it checks. I'll build the expected string from Grid.TotalWidth. I still need to confirm that this is the full number of columns the Row helper prints, so the assertion keeps the same meaning: every cell in that row is empty. The neighbouring assertions use fixed columns and Substring offsets, and I'll leave them alone.

The Near comparer's summary says grid positions are compared to a tenth, but Equals accepts any difference under 0.3 on each axis. The code is right and the comment is wrong, so I'll rewrite the comment to say "within three tenths" rather than tighten the tolerance, which could make slide-based position checks flaky.

Alongside this I'm tidying Block: an unused x2 and z, redundant "== true" comparisons, a stray unary plus, and a reassignment of s that can be dropped.